The Click helper in Host, which presses a UI element by name, looks up the same component twice per branch and runs everything through one long else chain. Please tidy it so it is easier to read and extend, while a missing object, toggle buttons, plain UI items and other objects behave exactly as before.

Today Click finds the object with GameObject.Find. If it is missing, it prints "no active " plus the name. Otherwise it checks for a tk2dUIToggleButton and flips IsOn, then for a tk2dUIItem and calls SimulateClick. As a last resort it sends "OnClick". Each present branch calls GetComponent twice, once to test and once to use. The null case is only the head of the else chain, so adding anything after it means more nesting. I plan to return early on null and fetch both components into locals once.

This costs one extra GetComponent call for tk2dUIItem when a toggle exists, which is trivial. I keep the branch order so a toggle still wins over an item. A test should pin down all four outcomes: a missing name logs and does nothing, a toggle flips, an item clicks, and anything else gets SendMessage("OnClick").